In the text-rendering routine of TextDialog, the Graphics object that draws onto the transparent page bitmap has the unclear name `page2`. It reads like a second bitmap rather than the drawing surface for `page`, which makes the rasterisation code harder to follow and review. The variable should get a descriptive name. Rendered output must stay exactly the same.

Right now the method builds a 32bpp ARGB bitmap called `page`. It then opens a Graphics on it inside a using block, and that Graphics is named `page2`. Through `page2` it clears to transparent, picks AntiAliasGridFit or SingleBitPerPixelGridFit depending on `s.Smooth`, and draws `words` in white at `pad, pad` using GenericTypographic. The name `page2` suggests another page, not the graphics context of the first one. A reader can easily misread which object owns the pixels that are later recoloured by coverage.

I'm renaming it to `pageGraphics`. That ties it to `page` and says what it is. Shortening it to `g` would be terser, but it loses the link to the bitmap. The variable's scope ends with the using block, so every use is inside it: the Clear, the TextRenderingHint assignment and the DrawString. Nothing outside needs to change. Behaviour should be identical, so the only check needed is that it compiles and that any existing rendering tests still produce the same pixels.